Area type IDs show up as bare integers all over the code. The export's U-value mapping, the drag-and-drop rules, the opening helpers and the tests all use values like 1, 2, 3, 4, 5, 6 and 8. A reader cannot tell that 8 means an inner wall or that 6 means a door without looking it up, and a wrong digit slips through unnoticed. Every one of these checks should name the area type it means. Behaviour must stay exactly the same.

In this file, the export code switches on row.AreaTypeID using the literals 1, 8, 4, 2 and 3, and for each one picks a TFlaechenTyp: Aussenwand, Innenwand, UK_Steildach, Flachdach_Aussenkuehl or Geschoßdecke depending on NeighborRoomID, and UK_Boden and its neighbour case. For openings it tests for 6 to choose Aussentuer over Fenster. Only the comment on case 3 and the "door" comment on the check for 6 say what a number means. I want each of these to read as the named member of Area.Types: OuterWall, InnerWall, Roofplane, Slab, Floor and Door. Window is 5 for openings in the tests. In C#, case labels must be constants, so I have to cast, as in (int)Area.Types.OuterWall. I can't switch on the enum directly because AreaTypeID is an int column in the dataset, and changing the dataset type would reach much further.

The real risk is mapping a number to the wrong member, since each cast has to equal the literal it replaces exactly. I should check the enum values in Area.Types before relying on them. The same literals appear in the drag-over rules, the opening-add paths, the window assistant and the test assertions, so I update those too to keep the whole codebase consistent. The existing tests cover both the export U-values and the area filters. If they still pass unchanged, apart from naming the types, that confirms the casts match the old numbers.